The cutup generator test for the shared integration pane only checks the first time the generator is shown. It never checks what happens when the generator is hidden and then shown again. A user who closes the cutup generator and reopens it should see its page in the same pane, in both PowerPoint and Visio. Without a test, a re-show that leaves the page hidden, or creates a second copy of it, would go unnoticed.

The test CutupGeneratorShowsItsPageFirstInTheWindowsOneIntegrationPane runs for "ppt" and "vis". It signs in and loads, then calls the non-public Show on ICutupGeneratorUIController through reflection with ExtensionTypes.Hudl. It finds the IntegrationTaskPane and asserts that exactly one CutupGeneratorPage in it is Visible. After that it shows IIntegrationUIController and checks how the other views share the pane. So it covers the first show only. The hide-then-show path, which users reach every time they reopen the tool, has no test. That path is probably where state can go stale, such as the page staying hidden or being recreated.

I'll keep the existing first-show assertion. After it, I'll call the public Hide, invoke Show again through the same reflection call, and assert again. The second call has to go through the same non-public Show because that is the entry the UI controller uses, and I want to exercise the real path, not a substitute. Using Single() in the second assertion matters: besides checking that the page is visible again, it checks that re-showing reuses the one page and does not add another. The test name no longer describes only the first show, so I'll drop "First" from it and reword the comment to say the page shows both initially and after being hidden. The rest of the test, which shares the pane with the integration views, stays as it is and now runs after a hide/show cycle in both office types.